When the motor has settled and the graph length is 1 s, the velocity chart can hang while drawing, because the velocity range it gets is only one rounding step wide. It should draw normally. A regression test should pin this down and fail rather than hang.

To drive the chart, the tests currently set `dataPoints` through reflection and enqueue `[seconds, velocity, target, duty cycle]` arrays into the `GraphVelocitys` ConcurrentQueue, the same way the velocity events do. They then invoke `graphTimer_Tick` and read back `VelocityChart`. One existing test spells all of this out inline. The new settled-motor test needs the same steps, so I am moving them into a `Graph(seconds, samples)` helper on the `Example` harness. The harness already has `Get`, `Set` and `Click`, and both tests can share the helper instead of copying the sequence. The harness file then needs usings for `System.Collections.Concurrent` and the Charting namespace. The older test file drops its now-unused Concurrent using.

The actual drawing fix in the form's chart or axis code is a separate change and still needs a look. The new test feeds 31 samples at 0.1 s steps. The velocity alternates between -300 and -299.99999999999994 against a target of -300. The test then renders the chart with `DrawToBitmap` on a background thread. A `Join` of 5000 ms turns a drawing that never ends into a failed assertion instead of a hung test run.